The example program's "second CreateSysManage same object" check compares two calls that both happen after the first creation, so it never shows whether the very first instance is reused. The check should compare the first object returned against a later call, so it demonstrates caching across the whole run.

Right now Main calls DataAccess.CreateSysManage() once, passes the result straight to Print, and discards it. Near the end it calls CreateSysManage twice more and prints ReferenceEquals of those two calls. That comparison only tells me the two late calls agree with each other. It says nothing about whether the object created at startup, before all the other Create calls ran, is the one handed back later. So the label "second CreateSysManage same object" is misleading.

I'll keep the first result in a local, still print it the same way, and compare that local against one fresh call at the end. Calling the factory a fourth time to build a "first" value isn't an option, since that just repeats the flaw. The print order and output labels stay the same. A check of the output should show true only if the startup instance is actually reused. The GetCache print that follows still needs to line up with that same cached entry.